Data highlighting cannot be used through the chart data today. The point-style code expects the chart data to carry a highlight object, and the highlight code exists, but nothing holds an instance or links it back to its owner. Users should be able to reach and configure highlighting through a `HighLight` property on the chart data, so that hovering or clicking can restyle points or series.

The point-style lookup already reads `m_cdata.highlight`. It checks that the object is non-null and `Enabled`, then compares the `PointStyleActive` series and point indices when `PlotElement` is `PlotElementEnum.Points`. `ChartData` keeps `trendLines`, `functions` and `pointStyles`, but it has no highlight member, so there is nothing for that lookup to read. I will give `ChartData` an internal `highlight` field created eagerly with `new DataHighlight()`, in the same way as the collections beside it. Because it is created eagerly, the null check in the lookup becomes a guard that should never fire. I will expose it through a get-only `HighLight` property with a `ChartDescription`. A setter would let callers swap the object and break its back-reference, so I leave it out.

The highlight needs `ChartData` set to its owner wherever the sibling collections get theirs. That means both constructors and the method that replaces `pointStyles`, which probably runs when the chart is loaded from saved data. The highlight code also refers to member names such as `SymbolShapeEnum.None`, `LinePatternEnum.Solid`, `ResetRequested`, `SuspendUpdate` and `ResumeAndInvalidate`. Those names still need checking against the real chart and style types so the code compiles. A test should confirm three things. A fresh `ChartData` returns a non-null `HighLight` whose `ChartData` is that instance. This still holds after the point-styles collection is replaced. An enabled highlight returns its active style only for the matching series and point.